Several test classes in the mobile test suite each repeat the same two-step wait: MainPage on top, then the web view sitting on the service's /Home/Index with loading finished. The copies can drift apart. The wait should be written once, shared by every test that needs it, and behave exactly the same in each test.

In ConnectTests, UntilStartPageLoaded first waits for Top to be a MainPage. It then waits until Phone.WebView's Url equals Service.Url plus "/Home/Index" and page.IsLoading is false. Last, it asserts that the HTML contains "<h1>ayse</h1>". At least two other test files inline the same two Until calls without the assertion. I am moving the generic part into the DeviceTest base as a protected static UntilStartPageLoaded that returns the MainPage. The ayse-specific assertion does not belong in the base, because other tests log in as different users, for example "mehmet".

The base method takes the name the local helper has now. So in ConnectTests I rename the local helper to UntilAysesStartPage. It calls the base method and keeps the ayse assertion, which avoids a clash between a static member and its base. Then every call site in this file switches to the new name: launch, list tap, toolbar "Bağlan", and the login-then-pop test. The other files replace their inline waits with the base call. The behaviour must stay the same, so the existing tests should pass unchanged.